The view models still import namespaces from the DorneBex library, such as DataSync, Distinctions and Mvvm. The project is moving those types into its own Galsanex.Storage, Galsanex.Data, Galsanex.Messaging and Mvvm.Core namespaces. This file needs to resolve its types from the new homes so it keeps compiling as the migration proceeds.

Right now this file pulls its data, template and MVVM types from DorneBex.DataSync, DorneBex.DataSync.Distinctions, DorneBex.DataSync.Model, Model.Query, Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. Those types are being relocated into Galsanex.Storage, Galsanex.Storage.Model and its TraitData and Query sub-namespaces, Galsanex.Storage.Template, Galsanex.Data, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel. I am applying the same import mapping used in the sibling view models so every file moves consistently. I drop the Distinctions and the old Model.Query imports. I keep the remaining DorneBex imports for now, next to their replacements, so the file still compiles while other files are only partly migrated.

The risk with carrying both old and new namespaces is ambiguous type references where a name exists in both. Those still need a look and may need full qualification, as done elsewhere with Mvvm.Core.Notification. Whatever came from Distinctions probably now resolves through TraitData, but I still need to confirm that. The test is simply that the solution builds with no ambiguity errors and the view model behaves as before.